The scene-status helpers on the coded mains feature still check for ParameterStatus.Disabled and return ParameterStatus.OK. The rest of the project now describes parameter state as valid or invalid, so these helpers are out of step. SceneParameterStatus should report invalid when any scene parameter is invalid and valid otherwise. SceneStatusMessage should collect the messages of invalid scenes. The point is that the coded mains feature uses the same validation vocabulary as everything else.

Today SceneParameterStatus filters Parameters to those whose display Name contains "Scene". If any of them has Status equal to ParameterStatus.Disabled it returns Disabled, and otherwise OK. SceneStatusMessage uses the same Name filter and keeps the Disabled entries. It folds their StatusMessage values into one string, putting Environment.NewLine before each. The surrounding code is moving to clearer terms (GetString, IsSuccess, Result, Status.Ok). So the parameter status here should speak of Valid and Invalid, which says what the check means. I am making a direct one-for-one swap: Disabled becomes Invalid and OK becomes Valid. The logic stays exactly as it is.

I keep the matching by Name rather than switching to keys, because changing it would alter which parameters count and goes beyond this rename. The known edge cases remain. Any future parameter with "Scene" in its name is included. An empty match yields Valid. A non-empty message always starts with a newline, giving "\nA\nB" for two invalid scenes. The doc comment and inline comments need the same wording update so they don't describe the old states.

I still need to check the enum definition for ParameterStatus and every other caller that compares against Disabled or OK. Whatever consumes SceneParameterStatus may also switch on the old names. A test should check three things. First, one invalid scene among valid ones makes SceneParameterStatus return Invalid. Second, an all-valid set or a set with no "Scene" names returns Valid. Third, SceneStatusMessage returns string.Empty with no invalid scenes and the newline-prefixed join for two.